In DisplayProgressiveLawResults the local list is called `visibleMap`, yet it is a plain ordered list of law records and not a map. The name misleads anyone reading the merge logic. It should get a name that says what it holds, and behaviour must not change.

DisplayProgressiveLawResults builds a `List<LawRecord>`. When it is not resetting, it seeds the list from the old cache entry's items. It then appends up to 30 of the newest incoming records, ordered by NormalizeLawDate of ApproveDate and skipping any whose Ids already appear. Finally it refills `_lawsVisible` from that list. Calling the list `visibleMap` suggests keyed lookup. That misleads, because duplicate checks here are a linear `Any` scan and order matters for display. The same kind of cleanup is happening elsewhere: `termName` becomes `term`, `userWatch` becomes `requestWatch`, `zeroCandidate` becomes `markerMissing`.

I'll rename the local to `visible` and keep it a list. Switching to a real dictionary or a set would change ordering semantics and go beyond a naming fix. The variable is local, so nothing outside this method needs updating. No test should change. Any existing test covering the append order, the Ids dedupe, and the reset flag clearing old items should still pass.